Several coloured-net behaviours are wrong. A guard on a variable that reaches the transition through a successor arc ("succ x") sees the wrong value. A guard that once failed to parse stays marked as erroneous after it is corrected. An unknown colour name such as "purple" is silently read as 0. Random tokens never take the top value of their range. Disposing a token twice lets the pool hand out the same instance twice. Printing a constant built from an int fails. These should behave correctly and be covered by tests.

The successor case is the core bug. When a token is assigned to a Successor-wrapped variable, the setter stores value.Successor() in the inner variable. The getter applies Successor again, so the bound x ends up two steps off. It should store the predecessor, so that reading back gives the assigned token. A null assignment should unbind the inner variable rather than throw. The Guard setter only sets hasError in the catch, so a later good parse never clears it. I'll reset it after ParseGuard succeeds. The relation-sign scan reads str[i + 1] with no bound check, so a relation character at the end of a guard reads past the string. That needs a length check.

In GetValueOfValueString, FirstOrDefault turns an unknown alias into 0. I'd rather read an unmatched string as a number, the way WritePNML writes unaliased values, and range-check it. Anything else then falls into the existing catch, which probably raises the PNInvalidArgumentException the place test expects. RandomValue passes MaxValue as the exclusive bound, so it needs MaxValue + 1. Both alias lookups should tolerate a null valueAliases. ConstantValue.ToString dereferences Token, which is null for int constants, so it should fall back to IntValue.

In the token pool, GetInstance writes the value field directly and skips the normalising Value setter. PushInstance uses <= and can hold StackMaxSize + 1 instances. It also accepts an already disposed instance again. I'll use < and skip instances whose type is already null.

The tests should pin down several things. The guard "x=0" must enable the transition under "succ x" with a green token, and "x=2" must not. A failed guard followed by a valid one must clear HasError. "purple" must be rejected. The top value 3 must appear among random tokens. A double dispose must not yield the same instance twice. A pooled token with value 5 must equal a freshly built one and read back as 1.